ErrorLogger has too many interchangeable error-writing entry points, and Error is one more alias that does exactly what the others do. The service should stop depending on Error so it can go away, leaving fewer equivalent names for readers and callers.

In this file the catch block falls back to the stored amount. It logs the base exception's message and the stack trace through ErrorLogger.Error, then sets result to amount. Error is a one-line alias that, like Write, OutPutErrorToFile and Insertar, calls WriteEntry("ERROR", message). Dropping it means every caller has to move to a single name first. I am switching this call to ErrorLogger.Log and leaving the built message and the fallback to amount unchanged. The other service files make the same switch. Log probably ends up at the same ERROR entry, but I still need to check that. The cleanup in that area also drops the LogPendingChanges alias in favor of oEntityMgr_LogDetallePorAcciones.

I am not choosing Write or Insertar, because the rest of the cleanup settles on Log. What matters most is that no caller of Error is left anywhere once the method is deleted, because the build will find any that are missed. A test should force an exception in this lookup. It should check that the stored amount comes back and that an error entry with the message and stack trace is written, so the behavior is unchanged.